The sail-completion callback in GsWorldMap has its two position parameters named backwards. The first, called attackPoint, is really where the boat stopped, and the second, called point, is the tile being acted on. Anyone reading or calling it is misled about which position drives the camera and stored boat position and which is sent to the server. Please make the names match what each position does, with no change in runtime behaviour.

Today OnCompleteGo takes attackPoint first and point second, with point defaulting to null. Its own comment says attackPoint is where the boat stopped and point is the tile to act on. The body matches that: the first argument is wrapped into 0..100 for FingerBox, cuurentPoint and the player's stored posx/posy, and it is copied unwrapped into currPoint. The second argument is wrapped into posx/posy for the sail request. So the code works, but the names say the opposite of their roles. I will swap the names and keep the parameter order, making point the stop and attackPoint the target. Every use inside the body swaps with them, and I will update the comment to match. Reordering the parameters instead would force changes at every call site for no gain.

Because the order stays the same, positional callers keep their meaning. Any caller that passes the parameters by name (point: or attackPoint:) would silently swap meaning or fail to compile, so I still need to search for named-argument calls. The second parameter still defaults to null and is still dereferenced, so callers must keep passing it, as the comment says. A test should pin down that, for the same positional arguments, FingerBox, posx/posy, cuurentPoint, currPoint and the player position come out exactly as before, including when negative coordinates wrap.